The plant mesh builder hard-codes 65536 in three places that mean two different things: the size of the LOD vertex buffer and its fill limit, and the point at which the full-detail mesh is split into a new mesh. This makes it hard to see which limits must agree, and risky to change one. The limits should have clear names, and behaviour should stay the same.

Right now lodVertices is grown to 65536 entries when it is null or shorter than that. A plant's LOD geometry is appended only when curLodVertex + srcLodVertices.Length <= 65536 and curLodIndex + srcLodIndices.Length < MAX_LOD_INDICES. Separately, the main loop creates a mesh from the current vertices and starts a new one once curVertex + srcVertices.Length > 65536. The LOD index side already uses MAX_LOD_INDICES, but the vertex side uses bare literals. Worse, the split threshold uses the same number even though it guards a different buffer for a different reason. I'll give the LOD vertex cap one named constant and use it for both the allocation and the append check. That way the buffer size and the bound cannot drift apart and overflow the array. The split threshold gets its own constant, so that tuning one does not quietly change the other.

A single shared constant would be shorter, but it would keep the two meanings mixed. Both keep the value 65536 and the current comparisons, including the <= versus < difference between the vertex and index checks. The comment "65535 is the ushort limit" should still be correct, since a mesh of 65536 vertices uses indices 0 to 65535. I still need to check how the main vertices buffer is sized, so that it stays consistent with the split constant. A test should confirm the mesh count at the split boundary is unchanged, and that LOD filling stops at the cap without an index error.